The animation helper classes (AnimEvent, AnimationInfo, MyAnimation and PauseInfo) are hard to read and maintain. Loop variables are literally named `var`, which reads like the keyword. Locals such as `obj` and `str` say nothing about their role. Types are spelled Boolean, Single, Int32 and String in some places and bool, float, int and string in others. I want the file cleaned up to use the usual C# spelling and meaningful local names. Behaviour, public signatures, serialized field names and Inspector data must not change in any way.

Right now the file works, but it reads badly. AnimationInfo.Init iterates the Animation component with a loop variable called `var`. CallEnd does the same over List_EndCall, and Add_Event does it over EventList. That compiles only because `var` is a contextual keyword. Anyone skimming the code, or a tool, could easily mistake it for an implicitly typed declaration. The three AnimEvent handlers store the event's objectReferenceParameter in `obj`, and onAnimationEvent keeps the split-out method name in `str`. Neither name says what the value is for: the first is the object that receives the message, the second is the function name passed to SendMessage.

The type spelling is mixed. Fields like PauseInfo.speed and use, AnimationInfo's bSendAnimationEnd, bAutoReplay and PlayOnAwake, and MyAnimation's b_NoPlay and b_OrgNoPlay use Single and Boolean. Several return types use Boolean or Single. Loop counters and some parameters use Int32, and AnimationIndexCheck takes a String. Other parts of the same classes already use bool, int, float and string. I want one consistent style, and the C# keyword aliases are the natural choice.

I'm going with a pure rename and alias substitution rather than a broader restructuring. Each keyword is exactly the same CLR type as its System name, so method signatures stay identical. Any subclass overriding IsPlaying, Play, Get_AnimationLength or AnimationIndexCheck with the System spelling will still match. Serialized field names stay untouched, so Unity keeps existing prefab and scene values. Parameter names stay as they are too, so callers using named arguments don't break. For the new local names I'll use `callObj` in the AnimEvent handlers, which matches the parameter name callObj already used by Add_Event and Del_Event. I'll use `funName` for the split string, echoing fun_name. The loop variables become `state`, `endCall` and `evt`. I avoid `e` for the event loop because Add_Event already declares a local `e` just after that loop for the new AnimationEvent. Reusing the name would be confusing, and I don't want to check whether it would even compile.

There are a few things to watch. In Add_Event, the local `String[] param` only changes to `string[] param`, and I won't touch any other logic in these methods. That includes the comparisons against index, clip_name, fun_name, eventFrame and callObj. The onAnimationEvent handler keeps its current order: the early return on a null objectReferenceParameter, then the `as GameObject` cast. In the other two handlers the null check stays on the cast result. The `var callObj = ... as GameObject` declarations do use `var` as the real keyword, which is fine. I'll leave the using directives alone for now. Whether System is still needed elsewhere in the file needs a look before anyone removes it.

Nothing outside this file should need to change, since no public name or type identity moves. I'll still search the project for subclasses of MyAnimation or AnimationInfo, to confirm they compile and their overrides still bind.

A test should pin down that behaviour is unchanged. That means checking that the Play, IsPlaying and Get_AnimationLength overloads return the same results. Add_Event should still skip an exact duplicate, and Del_Event should still remove the matching entry. The AnimEvent handlers should still forward via SendMessage to the referenced GameObject only when the component is its child. Loading an existing prefab should also keep its serialized bool and float values.